Two things go wrong with quests today. Quests copied in from a hierarchy through LoadQuests cannot be granted by their own names, because each copy gets a different name from the quest it came from. And clearing a completed quest that was granted twice leaves one of its completed entries in memory and in storage, so it still cannot be granted again, even after a restart. Both should just work.

The loop that clears a completed quest finds the first entry in completedQuests whose name matches. It deletes that entry from the storage service, removes it from the list and breaks. But a quest granted twice has one completed entry per grant's handler. The break leaves the later ones behind, so GrantQuest still sees the quest as completed. I will drop the break and keep scanning, deleting every matching entry from storage and from memory. Removing with RemoveAt(i--) keeps the index right, so the entry that moves into slot i is not skipped. Iterating backwards would also work, but this is the smaller change. Storage is looked up for each match, as it is now.

In LoadQuests, GameObject.Instantiate gives each copy Unity's "(Clone)"-suffixed name. Quests are granted by name, so the copies are unreachable. I will set the copy's name back to questSet[i].name, and document in the summary that each copy keeps its quest's name. The duplicate-name check is still left out, as before.

The tests should grant a quest twice, complete it, clear it, and check that it can be granted again. They should also start the scene again with saved data kept, to prove no stale entry survives in storage.